Several task flows in the task controller misbehave when the task being acted on is not the one currently being viewed. Accepting a task can throw or give the wrong RP reward because it checks the viewed task's NPC. Rejecting a task with nothing being viewed, or with a viewed task that has no NPC, can throw. Abandoning a quest acts on whatever task was called last instead of the one passed in. A failed-task abandon error is reported as a generic task error. After a cutscene timeline ends, the player's name label stays hidden. Each flow should act on the task it was given and restore the player's name label.

In the accept path, the RP reward is guarded by TaskController.Instance.viewingTask.NpcController, but the value itself comes from task.NpcController. A comment already admits both have to be set. If viewingTask is null this throws. If viewingTask has an NPC but task does not, it still throws. If they differ, the guard checks one object and reads another. I'll guard on task.NpcController so the check and the read use the same object. That also removes the hidden dependency on viewingTask.

The reject path only checks viewingTask for null before calling NpcController.StopAnimationDuration(), so an NPC-less viewed task throws. The sound-file name a few lines later is built from the viewed task's NPC radial name. So when nothing is being viewed I'll fall back to the task argument, setting viewingTask to it, and then guard the NPC separately. Assigning viewingTask is a side effect. It probably doesn't matter at this point, since the task is being rejected, but it needs a look. The sound-name line could still hit a null NPC, so that also needs checking.

For abandoning, the code passes lastCalledTask's PlayerQuestId and quest.oid to AbandonQuest and ignores the task argument. I'll assign lastCalledTask = task first rather than rewriting every reference. The server callbacks presumably read lastCalledTask, so this keeps them consistent, and I'll update the comment to match. The fail-task abandon currently shares TaskErrorCallback, whose behaviour may not suit a failed task. I'll give it its own handler that logs "Tasks: Error abandoning failed task", adding RequestId, AppCode and ResultCode when error is not null.

In the timeline end action, the avatar culling mask and input are restored, but the EntityName visibility is never turned back on. I'll fetch EntityName from the player object and set visible, guarding for null. Tests should cover these cases:
- accept with a null viewingTask and an NPC-less task, which must not throw
- reject with no viewed task
- abandon with a stale lastCalledTask, which must abandon the passed quest
- the name label being visible after the timeline ends